The live comment session code builds its SESSION_ID query parameter by wrapping the session id in Convert.ToString twice. The second call does nothing because its argument is already a string, and a reader has to stop and wonder whether it matters. The same kind of redundant conversion shows up in other places too: Convert.ToString or ToString applied to values that are already strings, and Convert.ToInt32 or an int cast applied to values that are probably already int. I want these cleaned up so the code reads plainly. Every query, parameter value and authorization check must behave exactly as it does now.

Three places in this file build a fresh DataSet for a check: the session-master resource check, the already-closed status check, and the master check before a revision. Each one passes the session id to CSQLManager.MakeParm as Convert.ToString(Convert.ToString(oLiveCommentSessions.LiveCommentSession.SESSION_ID)). The inner call turns the id into a string. The outer call receives a string and returns it as it is. The USER_ID parameter next to it uses a single Convert.ToString(moBaton.iUserId), so the doubled form is just noise that crept in.

The fix is to drop the outer call and keep exactly one Convert.ToString around SESSION_ID. I keep that one rather than switching to SESSION_ID.ToString(). If SESSION_ID is a non-string reference type, Convert.ToString gives back an empty string for null where ToString() would throw. Keeping the single call leaves that behaviour exactly as it is. The RESOURCE_TYPE and SESSION_STATUS parameters use Convert.ToString(Convert.ToInt32(enum)), and I leave those alone. There the inner call turns an enum into its number, and the outer call turns that number into a string, so both conversions do work.

The same pattern appears across the codebase, and I am handling those in the same pass. Several files assign Convert.ToString(x.ToString()) to sLoginName, sNxtUsrRevCode and sSourceFileLocation, and the outer call can go because ToString already returned a string. sNewChar, sWeekStart and sDistDay are string variables wrapped in Convert.ToString. One place has .Trim().ToString() on LOGIN_NAME, and ",".ToString() is just a literal. switch (Convert.ToInt32(iStage)) and (int)nID probably operate on values that are already int. I should confirm their declared types before removing those, because if iStage were a long or nID a nullable, the conversion would be doing real work. For the string cases there is one edge to check. Convert.ToString of a null string returns null, so removing it from a string variable leaves null as null, which matches. The ToString() chains keep the original ToString, so a null row value still throws where it already would have.

Nothing outside these expressions should need to change. MakeParm, the SQL builders and the enum values stay as they are, and no signatures move. The comments in the live comment checks still describe what each parameter set does, so they stay accurate.

A test should pin down that the parameter values produced are identical. For a given session id, the SESSION_ID value handed to MakeParm is the same decimal string as before. The revise and close checks still reject a non-master user and a session that is already closed, and the closed-status check still lets through a session id with no row, as the comment says. For the switch on iStage, the IS_ACTIVE and DIST_REMOVED cases still add no users, and every other status still adds the approver, the distribution-notify users and the notify users.